Dragging a function in the role tree onto the line before or after another function does not place it there. The tree always treats the function under the pointer as the new parent, so the dragged function ends up nested inside its intended sibling, at the end of that sibling's children. Users cannot reorder functions or drop beside a sibling. A before or after drop should make the function a child of the hovered function's parent, at exactly the marked place. A before or after drop beside a top-level function has no parent to move under, so it should not happen.

Today the drop command's execute handler marks an UnModified node as Changed and calls MoveNodeToNewParent with only the node and the parent taken from the drop parameter. The can-execute check simply returns true. MoveNodeToNewParent takes the node out of its current place, either through NodeTree.RemoveItem or its old parent's Children. It then calls Children.Add on the target, so a moved node always lands at the end. The position the user pointed at is lost, and on the behavior side a before or after drop sends the hovered item as the parent.

I'll have the behavior pick the parent from the drop position and pass the clamped index through a new DropIndex on DragDropParameter. For Inside, the parent is the hovered item. For Before and After, it is the hovered item's parent, or null at the top level. In this view model the command forwards c.DropIndex to MoveNodeToNewParent. Can-execute turns down a null parent rather than letting the cast and move run with nothing to move under. MoveNodeToNewParent gains an optional index that defaults to int.MaxValue. Existing callers keep appending, and I only add a parameter instead of adding a second method.

The subtle part is that the tree computes the index while the dragged node is still in its list. When the node already sits under the target before that index, removing it shifts the later slots down by one. So I look up the node's current index in targetParentNode.Children before the removal and decrement index if it is smaller. I insert at Math.Min(index, Count) in both branches so that the default and any oversized value become an append. A node dropped back on its own spot therefore stays where it was.

A test should drag the first of several siblings to index 2 under their shared parent. It should assert the resulting order, which shows the one-slot shift, and that ParentID points at that parent. It should also check that CanExecute is false when no parent is given.